The content-element builders, such as the interval one, are hard to read and maintain because they call members with meaningless names: qE, yG, yF, aG, sv, uv, zG and wE. Rename these to names that describe their roles across the element and OpenMath node classes. Building the symbol, adding children and storing the result must keep working exactly as before.

Today the interval element's qE builds an OpenMathApplication with an OpenMathSymbol head in the "interval1" dictionary. It picks interval_cc, interval_oo, interval_oc or interval_co from intervalType and sets no name for an unknown type. It then appends every child's node, finalizes the application and stores it as this element's node. The logic is fine. The names hide it. So I'll rename rather than restructure: qE becomes Build, yG SetSymbol, yF SetCd, aG SetName, sv AddChild, uv GetNode, zG Build on the application, and wE SetNode. I'll keep the if/else chain and the loop over us() as they are, so behaviour stays identical, including the unknown-type case.

These are overrides and shared base members. The rename has to land across the hierarchy at once: the lambda, degree, limit, keyed-application, aritherror, bvar, condition, matrix and apply elements all override or call these. Elsewhere, xE and yE become HasLabels and GetLabel. Names like zD, us and Eba stay as they are for now. A test should check that each intervalType still yields the same symbol cd/name and that the children are in order.